Forza Horizon 6 appears as a selectable sim, but nothing checks that its Data Out telemetry actually reaches the shared sim data. Horizon's packets are laid out differently from Motorsport's, so a wrong read can go unnoticed. I want automated coverage that sending Horizon-shaped UDP packets for this sim results in live values such as engine RPM being picked up.

The existing test builds Motorsport-style Data Out packets by writing the Sled struct and then the Car Dash struct back to back. It feeds them through a UDP game and asserts on laps and RPM. Horizon's format carries the same Sled and Car Dash, but with 12 bytes between them. Reusing the Motorsport builder for FH_6 would push every Car Dash field out of place, and it might not match the packet length the Horizon reader expects. That length still needs a look. So I'll add a separate Horizon packet builder that writes the Sled, then 12 zero bytes, then the Car Dash. I'll keep the FMS_7 structs rather than defining new ones, because the field layouts are shared.

The test starts a UdpGame for Sim_ID.FH_6 with an FH_6 reader, sectors set to 0, on its own port, 20350. That port is probably chosen so it doesn't collide with the other test's listener. Each packet sets IsRaceOn to 1, because the reader probably ignores packets without it, and it advances TimestampMS by 50 so packets aren't treated as repeats. The Car Dash gets plausible values too, so the offset-shifted part is real data rather than zeros. The test keeps sending until RPM reads 6100, within a limit of 5 in SendUntil's own unit, then asserts that value. RPM comes from CurrentEngineRpm in the Sled, so the test pins down that FH_6 packets are accepted and decoded into the dictionary at all.